The EmberPlus node-enable inverter in the Tempest EmberPlus setup is registered at the MainGPIO assigner function location. It should live at the local location instead, so that the "EPNE" / "EmberPlus Node Enable" control is placed and resolved consistently with how the rest of the project now locates assigner functions.

Right now the InvertSwitch wrapping nodeHideAssistant's GenericAssignerFunction is built with the id "EmberPlusNodeEnable.MainGPIO", the short names "EPNE" and "EmberPlus Node Enable", a false argument, and the location NetworkTypes.AssignerFunctionLocation.MainGPIO. I want its location to be AssignerFunctionLocation.Local. I am keeping the id string, the names and the other arguments exactly as they are, so anything that looks the control up by name or id keeps working. The only thing that changes is where the control is placed. I am not touching the DeploymentAttributeAssistantService, which is still created with "MainGPIO".

Other files are being adjusted to match updated NetworkTypes and AssignerLib APIs at the same time, so I still need to check how Local-located functions are registered and shown. I also need to confirm that nothing filters for this switch by the MainGPIO location. A test should check that the inverter reports the Local location and keeps its id and names, and that toggling it still drives the node's hidden state through the inversion.